When a data package is open and the alarm log or audit log display is turned on, the chart fails to show that package's alarm and audit log annotations. It should show them from the log data already held for the package, as it does for other data.

Right now, when alarmEventDataToolStripMenuItem or toolStripButtonShowAlarmLog is checked, the code always calls AlarmLogAnnotation(). When auditLogDataToolStripMenuItem or tsbAuditLog is checked, it always calls AuditLogAnnotation(). Those general routines probably get their log data from the normal source, not from what is loaded when hiDataChartFlags.isOpenPackage is set. So an opened package shows no annotations, or the wrong ones. The package's logs are probably already in alarmLogTable and auditLogTable, so I can build the annotations straight from those tables.

In the package case I call AddAlarmLogAnnotation(alarmLogTable, false), set isAlarmLogAdded, call ShowAlarmLog(true), and set IsAlarmLog. The audit side mirrors this with AddAuditLogAnnotation(auditLogTable), isAuditLogAdded, ShowAuditLogAnnotation(true), and isAuditLog. When no package is open I keep the existing calls, so that path behaves as before. I still need to check that these tables are filled before this code runs, and what the false argument means. A test should open a package with alarm and audit entries, turn each toggle on, and confirm the annotations appear. It should also confirm nothing changes when no package is open.